The error dialog text gains an extra blank line before the item list every time it is shown. The main content property ends up changed by displaying it. Repeated displays should look the same, with exactly one line break between the main content and the items.

When building the dialog, the code appends "\n" to ErrorMainContent itself whenever it is non-empty. It then sets td.MainContent to that property plus ErrorContent(). The newline is written back into the property, so each further call stacks one more trailing line break. Later readers of ErrorMainContent also see text it was never given. The fix is to take a local copy, add the newline to the copy only, and build MainContent from it. I could instead strip trailing newlines from the property, but that would also eat any newlines a caller set on purpose. It would still leave the property mutated as a side effect.

If the main content is empty or null, no newline is added and the items start the text, the same as now. The button-instructions line that follows stays as it is. A test should call the display path twice and check two things: MainContent is identical both times, and ErrorMainContent still holds exactly what was set.